The free-gems button in the Gems component disables itself after one press and never comes back, so players can only ever claim free gems once. The button should become usable again ten minutes after a claim, while still blocking an immediate double press.

FreeGems starts the Delay coroutine and sets gembutton.interactable to false, which blocks a second press from adding another five gems. The class already has a Delay2 coroutine that is documented as re-enabling the button after ten minutes. Nothing starts it, so the button stays disabled for the rest of the session. I would rather call the existing coroutine than write a new timer. The smallest fix is to start Delay2 from FreeGems alongside Delay and keep the immediate interactable = false.

I also need to update the summary comments on FreeGems and Delay2 so they say the button comes back. One edge case: the button is off while Delay2 waits, so it can't be pressed again and stack up overlapping coroutines. Delay2 is tied to this MonoBehaviour, though, so if the object is disabled or destroyed before ten minutes pass, the button probably won't re-enable on its own. A test should check that the button is off right after FreeGems and is interactable again after the wait.